The image button clears its surface with a transparent colour before drawing, so wherever its image does not cover the bounds, the parent's background does not show. The button should show its parent's background there. Its paint path should also release the drawing objects it creates on every paint, which it currently leaves behind.

Right now OnPaint draws the image into an off-screen buffer through gBuffer with an ImageAttributes, iAttr. It then calls e.Graphics.Clear(transparent) and draws the image again from the top-left of the source, sized to ClientRectangle. Clearing to a transparent colour does not give the parent's background. Any area beside or outside the image keeps whatever colour the transparent value resolves to. Clearing with this.BackColor fixes this, since a control's BackColor is probably inherited from its parent when it is not set explicitly. That seems simpler than painting the parent behind the button. I still need to check that nothing sets BackColor on the button itself.

Every paint also creates iAttr, gBuffer and buffer and never disposes them, so on a device they leak GDI handles. I'll dispose all three at the end of OnPaint, in line with the brush and Graphics cleanup elsewhere. A test should place the button in a white parent and check that a pixel at 100,60, outside the image, comes out white.